The command-line start can send taps, touches, drags and key presses, but it has no way to pinch. Zoom gestures on the castle map and in rooms therefore cannot be run or tested from a script. Add a pinch command taking a centre point and a start and end distance.

Program reads one command per line from standard input and dispatches on the first word. Tap, touch, drag, key, type, wait, show, net and quit each map to a Host call. Drag takes four floats parsed with F. Nothing produces a two-finger gesture, so a scripted session cannot pinch-zoom the castle map or a room. I'm adding "pinch X Y D1 D2" in the same form as drag: four floats, parsed with F from w[1] to w[4], passed to a Host.Pinch. I read the arguments as a centre plus a starting and ending finger distance, which is simpler to write than two full finger paths. The header comment that lists the commands needs the same addition.

Host.Pinch doesn't exist yet. It has to feed two touches that move apart or together around the centre, the way Drag feeds one. Like drag, a short line will throw on its index. A test should check that a pinch out then in around a point changes the camera zoom and does not register as a tap on whatever sits under the centre.